Validation results for organizations carry more than they need to. Every rule has to pass the entity itself plus a key string that repeats the property name, even though the messages only use the message number and the user-facing labels. This makes each rule noisier to write. The key strings can also quietly drift from the real property names. Validation results should be built from just a message number and the message's values, and the organization checks should read more simply. The messages users see must not change: same numbers, same labels, same length hints.

Right now the organization's Validate method builds each WICValidationResult with a message number, the entity (Me), a key string such as "ZipCode" or "PhoneNumber", and then the display values. The shared constructor forwards the number, target and key to the ValidationResult base and keeps the rest as Parameters. The private Required helper needs both a key and a label for the same reason. As far as I can tell, the messages are formatted from the number and Parameters alone. Before dropping target and key, I still need to check that no binding or error-provider code reads them. I'm removing the pair outright rather than leaving an overload, because a second overload would keep the redundant style alive.

The risky part is the ParamArray. Once the constructor becomes (messageNumber, ParamArray parameters), an old call like New WICValidationResult(9003, Me, "ZipCode", "ZIP", 5) still compiles. It would just put the entity and the key string into Parameters, and the placeholders would then render the wrong values. So the compiler won't flag stale call sites. I have to search the whole project for every construction of WICValidationResult and every call of a Required-style helper, not only this class. The placeholder order matters too: 9002 takes the two alternative labels, 9003 takes a label and then a digit count, and 9001 takes a single label.

I'm also tidying the layout navigator. Its NavigatorAddIsUsed, NavigatorEditIsUsed and NavigatorDeleteIsUsed properties keep backing fields only to serve getters, so I'm making them write-only. Any code that reads them will fail at compile time, which is easy to catch. A test should validate an empty organization and check the message numbers. It should also check that Parameters hold exactly the labels, for example "ZIP" and 5, or "Address Line 1" and "P.O. Box", with no entity or key mixed in.